A piggy-bank vault that the player picks up and carries keeps trying to collect ore. When ore lies within the vault's collect range, the vault starts walking toward it even though it is in the player's hands, and its Velocity animation plays. A vault that is held, or is not resting on the ground, should ignore nearby ore and stay put. It should chase ore only when it is unheld on the ground, its owner is close enough, and it still has space. Today a carried vault looks broken and can leave the player's hands to go after ore.

On the server, VaultCollectOre finds the closest ore with GetClosestOre. If that ore is within collectDistance (IsItemInRange) and the vault is not full (_vault.IsFull), it disables VaultFollowOwner and goes after the ore. Otherwise following the owner resumes. Nothing in that condition looks at the vault's own state as an item. Once the player presses "e" and takes the piggy bank up, it still counts as a collector. Any ore dropped near the player is then in range, so the vault begins moving toward it. Holding the vault is exactly when the owner is closest to it, so the bug shows up readily.

My fix is to add two more checks to the existing chase condition: the vault's Item must be grounded (_vault.Item.IsGrounded) and not held (!_vault.Item.IsHeld). Both checks are needed, because a vault that is mid-air after a throw or drop is not held but also not on the ground, and should not steer toward ore either. I prefer guarding the chase inside VaultCollectOre over disabling the component or the CircleDetector when the vault is picked up. The condition already decides between chasing and following, and when it is false the follow behaviour resumes on its own. Toggling components from the pickup code would mean another place has to remember to re-enable them on drop. The comment above the condition gets updated to describe the new requirement.

For the test I build the Item_OreItem and Item_PiggyBank prefabs by hand. The piggy bank gets an Item, a CircleDetector filtering by id, an OreCollector, a Vault with an observable amount of 0 and max of 10, a VaultFollowOwner with an Animator, VaultCollectOre, and VaultItem. I spawn the vault just beside the local player, set the owner, and press "e" to pick it up, asserting IsHeld. Then I spawn ore slightly farther out, still well within what the collector should treat as nearby, and run thirty frames. The assertions pin down that the vault is still held and that the Animator's Velocity float is exactly 0 after those thirty frames, meaning it is not stepping toward the ore.

One thing still needs a look: whether VaultFollowOwner itself sets Velocity while the vault is held. If it does, the assertion would be testing follow behaviour rather than the absence of ore chasing. The cleanup destroys the prefabs and the spawned vault and stops the host, so other tests are not affected.